The delivery and policy UI tests are slow and brittle under Mono. Opening Delivery Center or the policy list can stall for a minute or more while the MDI layout keeps resizing the child form before it appears. One test opens Delivery Center twice just to create a second order. Dialogs that open further dialogs can leave the test waiting on a modal nobody answers. Some assertions depend on an exact message wording and a hard-coded policy total. The tests should run quickly and reliably and check behaviour rather than incidental text or fixed amounts.

Right now the test helper NewDeliveryOrder does three things at once. It makes sure a work period is open, creates a fresh customer, then clicks "Delivery Center" on the dashboard and grabs the Fr_Customers child, searches for the customer by phone and starts a delivery order. NewOrderOnlyOffersEditAfterAPrintedOneAndPayingWithoutDriverIsRefused calls it twice, so the second call clicks Delivery Center again on top of a form that is already open and overwrites the customers variable. Each opening of that screen is exactly where the long delay shows up.

The delay itself comes from how child forms are hosted. The shared hosting routine sets MdiParent, docks the form Fill and shows it. Fr_Customers, Fr_Tickets and Fr_Add_Employee are designed with WindowState Maximized, and under Mono's MDI layout that makes the form get resized back and forth for a long time before it settles. Dock Fill already gives the full area, so maximizing adds nothing. I'll drop Maximized from those designers and have the hosting routine force FormWindowState.Normal before docking, so any form I miss is still covered.

On the test side I'll split the helper in two. OpenCustomers ensures the work period and opens Delivery Center once, returning the form. StartOrder takes that form, creates the customer, searches and starts the order, and returns the order id along with the customer id. Each test then opens the screen once and can start as many orders on it as it needs. I could have kept the old signature and made it reuse an already-open form, but keeping the two steps apart makes the flow explicit in each test and avoids hidden state. PoliciesListOpenAndPrint never used the customer id, so it can pass the opened form inline and discard that output.

The Answer helper walks the open modal forms on a timer and calls the typed handler directly inside the tick. If the handler clicks something that opens another modal, the tick is stuck inside that nested modal loop, so the helper can't see or dismiss the new dialog. I'll post the handler with BeginInvoke on the form, so it runs outside the tick and later ticks can still answer whatever it opens. The `done` set already keeps a form from being handled twice, so deferring the call shouldn't cause a repeat.

Two assertions are tied to details I don't want to depend on. The driver refusal test matches the exact text "you can not Paid Without Assign Driver!!". What matters is that paying is refused with a single message and the order stays pending, so I'll assert that exactly one modal was shown and keep the pending check. The policies test expects a fixed "350.00" in the Total column. That number depends on what the order was built with, so I'll compare against the order's own total2 value read through the Order helper instead.

After this, the tests should still show the same things. The customer search finds exactly one row. A delivery order gets type 3 and the right customer id. An unprinted order only offers edit after a printed one exists. Paying without a driver leaves pending at 0. The delivery totals match the listed rows. The policy row shows dealer, transaction, a customer prefix and a total that equals the stored one. It's worth running the whole class under Mono to confirm the screens now appear promptly and no dialog is left open.